The number-style combo box in the list control refers to NumberType members only through alias names such as Arabic, UpperLetter and UpperRoman. These aliases are being retired from the store's enums. The control should keep offering the same five styles, in the same order, using the canonical member names.

The constructor of the list control fills StyleItems with five NumberType values: Arabic, UpperLetter, LowerLetter, UpperRoman and LowerRoman. A comment there says only these five are offered and their order is the order shown in the combo box. In the store, each of these names is an alias of a canonical member: Number, Letter, LetterLowercase, Roman and RomanLowercase. The aliases are being dropped so that one name covers each value. When they go, this initializer will no longer compile.

I map each alias to its canonical member and keep the order, so the combo box still shows the same list. The underlying values do not change, so saved selections should still match. Other places that use the aliases, such as the retained number-type set and the number formatters, need the same rename. Any remaining alias uses in files I have not yet checked need a look too. A test should check that StyleItems holds exactly those five values in that order.